The edit profile page is out of step with the rest of the app. App-wide keys and user-facing text are being regrouped into separate places for settings and for display strings, and the page still points at the old locations. It also imports namespaces it no longer needs. The gender and marital status pickers should offer the same choices as the registration page, drawn from one shared list, so the two screens cannot drift apart. The page must keep building, and it must still preselect the user's saved country, state, district and city.

Today `EditProfilePage` reads the stored region identifier four times, once each in the country, state, district and city loaders. Each call is `Preferences.Get(Constants.RIDKey, default(int))`, and the result picks the preselected item from the freshly sorted list. The constructor only calls `InitializeComponent()`, so the gender and marital status pickers get their choices from elsewhere, probably the XAML. The registration page is moving to filling its `GenderPicker` and `MaritalStatusPicker` in code from the shared string lists under `AppStrings.General`. Constants are also being regrouped into a `FendaRex.Solmeza.Constants` namespace: an `AppConstants` class holds `RIDKey` and the session settings, and `AppStrings` holds the text. Once that lands, `Constants.RIDKey` no longer resolves the way it used to.

So I point every lookup at `Constants.AppConstants.RIDKey`. The page lives in `FendaRex.Solmeza.Pages`, so the short `Constants.` prefix reaches the sibling namespace without a new using. I set the two pickers' `ItemsSource` from `Constants.AppStrings.General.Gender` and `.MaritalStatus` right after `InitializeComponent()`. That keeps this page and the registration page on one list. I could have added `using FendaRex.Solmeza.Constants` and written bare `AppStrings` as the registration page does. That would also work, but the qualified form fits the existing `Constants.` style in this file.

The key value is still "RID", so preferences that users already saved stay readable and the preselection behaves as before. I need to check the XAML. If it still declares inline items for either picker, assigning `ItemsSource` as well would clash, so those items must go. I also need to check that any selected gender or marital status loaded from the profile matches an entry in the shared lists, or the picker will show nothing. I'm dropping the usings for `CustomControls`, `Services.AzureStorageService` and `Popups` because those namespaces are probably being renamed or removed. I still have to confirm that nothing left in the file needs them.

A test should open the edit page with a stored RID and confirm that the country, state, district and city pickers preselect the matching entries. It should also confirm that the gender and marital status pickers list exactly the entries in the shared `AppStrings.General` lists, the same ones the registration page uses.